The roster editing view uses misleading local variable names in several event handlers, which makes the code harder to follow and review. In the team lookup loops the iteration variable is a generic "val". In the two player-delete handlers, the object pulled from a button's Tag is a player record but is named "button". When padding the individual roster with new players, the index is called "batchId" even though it becomes the player's id. Please rename these so each name says what the value actually is. Behaviour must stay exactly the same; this is purely for readability.

In the two handlers that resolve a team from a button, the code casts btn.Tag to an int teamId and then loops over mTempRosterData.RosterTeamData with a loop variable named val, assigning the match to data. The delete handlers, BtnDelPlayer_Click and BtnDelTeamPlayer_Click, take the sender's Tag as a PersonsData and store it in a local named button. That name is actively wrong: the sender is the Button, but the value is the player record being removed or reset. Elsewhere, while newPlayerCount exceeds the count of mPersons, the loop takes the current count as batchId and passes it both into the display name and as the PersonsData id argument, so it is really a player id.

I'll rename val to team, button to player, and batchId to playerId. I'm keeping the changes strictly to identifiers and leaving the loops as they are. That means I'm not turning the team search into an early break or a LINQ query, even though both are tempting. The current loop keeps the last match, not the first. That only matters if team ids repeat, and changing it would alter behaviour in a change that is meant to be cosmetic. The odd extra brace block in BtnDelPlayer_Click stays too.

Each rename is local to its method, so nothing else needs to change, though I'll check that no new name shadows a field. player and team are probably not field names in this view, but that still needs a look. There is no new behaviour to test. A build, plus a quick manual check that deleting a player, resetting a team player's name to "Player N", and growing the player count still work, is enough.